The event output module no longer compiles after the editor's schema and resource types were moved and the pin registration helpers changed. Its usings and references still point at the old locations, and a type name is now ambiguous. Please bring this module, and its sibling modules, back to a clean build. Registration behaviour must stay exactly as it is: the same input pin, the same image, and online renaming still disabled.

The module's RegisterType registers an input pin with an OutputPin, turns off AllowRename, sets the OutputImage, and then calls base.RegisterType. It breaks at compile time in several places. The Schema alias still targets Home.Editors.RepertoireEditor.Repertoire.Schema, but the schema now lives at Home.Editors.RepertoireEditor.Schema. The image is taken from Properties.Resources, while the resources class is now directly under Home.Editors.RepertoireEditor. The file also imports Runtime.Types.EnumTypes, which this file probably no longer needs. PropertyDescriptor is probably ambiguous between Belravel.Atf.Dom and another imported namespace, likely System.ComponentModel. I'll pin it to Belravel.Atf.Dom.PropertyDescriptor with an alias instead of fully qualifying every use.

The RegisterInputPin call currently uses the named arguments updateCount, clampInputs and registerTypeClass. I'll pass the same values, 0, false and true, as positional arguments, which probably matches the helper's current signature. I still need to confirm the parameter order is unchanged so the meaning doesn't silently shift. I'm keeping the existing order of pin, rename flag and image. Some sibling modules register in a different order, but all three only need to happen before base.RegisterType. Similar edits apply to the other event, register, comparison, emote and animation modules. A test should check that the project builds and that the registered type still has its input pin, the correct image, and renaming disabled.